The feed scene test fixture can only feed milk. It has no dog food objects and no solid-food eating clip for the puppy. Tests that feed dog food therefore cannot run. One such test is a check that dog food fed again still gives its full stars after milk was dropped during its stars. The fixture should support dog food the same way it supports milk.

Today FeedScene.Enter wires the manager with the gift prefab and the milk container and item, built through RoomScene.AnimatedPrefab. The puppy only gets the clips eatby, eatlook, drink and eat_click. Dragging the DogFood item to the bowl probably makes the manager use its dog food container and item objects. It probably also plays an eating clip, likely eat01, since milk uses drink. Both are missing in the fixture, so a dog food test would probably fail on a null object or a missing clip before reaching the star logic I want to check. I still need to confirm which fields and clip the manager reads for dog food.

I'll assign mFeedDogFoodContainerObj and mFeedDogFoodItemObj with the same helper and the same two-stage frame layout and timings as the milk pair. I'll also add eat01 at 0.5, matching drink. The new test drags DogFood, drops Milk while the stars are still playing, then feeds DogFood again. It asserts the mood rises by exactly 20, which pins the star budget to the item that was actually fed.